The acceptance tests for the stage lobby, the game-scene start popup and the result screen leave several promised behaviours unchecked. After the chapter's last stage is cleared, the lobby should put the player's profile on stage 10. A hero button on the start popup should open that line's own hero, not just any hero popup. Starting play should show the spent heart emptied. The result screen should show no level for an empty hero slot. Facebook ranking rows should be visible, not merely present. Each should be pinned down so a regression fails a test instead of reaching players.

The current tests already walk these screens, but some assertions stop short. The start-popup test clicks Hero2 and only checks that the popup title reads "Heroes", so any hero popup would pass even if the button ignored its line. After StartPlay it checks that GameManager's HeartCount is 4 but not what the heart panel draws. The result test checks Hero0's level text and never looks at a slot without a hero. The ranking check waits for two children under Ranking and reads their name and score texts, and those texts can be read from inactive objects too. So rows that are created but hidden would still pass.

I mean to close these gaps by tightening the existing tests rather than writing new flows, since each scenario is already set up there. For the hero button I compare the popup's Title and Name together as a pair, so a failure shows both values: the title must stay "Heroes" and the name must be "Warrior", the hero the existing test already finds on that line under Game/HeroSet. For the heart I check that GameHeartPanel's Heart4 image has a fillAmount of 0 right after the HeartCount assertion. That ties the drained count to what is on screen. I update the J8 comment to mention J6 and the line's hero. For the result screen I assert that Result/Hero2/Level does not exist. For the ranking I assert that every row under Ranking is active in the hierarchy before the text comparison runs.

The lobby case gets its own test, J7. It boots, goes to the lobby with ToLobby(11), which probably means every stage through 10 is cleared and the sync has opened the one after the chapter. It then collects the StageButtons sorted by name and compares the profile's position to the tenth button. The edge case here is the stage past the chapter's end. A naive mapping would try to place the profile on a stage that has no button in this lobby, so I expect the fix to clamp to the chapter's last stage. Sorting by name only gives stage order if the button names sort that way, and that still needs a look.

One trap with a position equality is that it passes trivially if all buttons share one position, for example before layout runs. So I also assert that the ninth and tenth buttons differ. Without that, the test could not tell "on stage 10" apart from "on stage 9".

The other test files pick up related checks at the same time: the new-player flow opens the hero and monster encyclopedias after the first clear, and the device-sync test checks that stage 3, open but not cleared, keeps a best score of 0. These fit the same goal of asserting what players see. In this file, what the tests must pin down is the profile on the last button, the line's hero in the popup, the emptied fourth heart, no level on an empty result slot, and visible ranking rows.